The guild (dance group) dismissal countdown is wrong on the client. The server gives a remaining time in seconds, but the client only keeps the raw number. It does not know how long ago that number arrived, so any display drawn later shows a stale value. The daily exploit value now sent with the activity-info response is ignored. So is the required item id now carried in the dance group common config notification. The client should keep an accurate dismissal countdown and should hold on to both new values so the guild UI can show them.

Today every place that learns the dismissal countdown writes the number straight into Data.DismissCount. That happens in five places: the role dance group info response, the dismiss response, the countdown notification, the cancel-dismiss response and the cancel notification. The cancel paths set it to zero. Nothing records when the value was received. Any UI that opens or refreshes some time after the packet can only show the server's number as it stood at that moment, or keep its own timer that starts from an unknown point. To count down properly, the client needs the moment of receipt next to the value.

I will add a small private helper, SetDismissLeftTime. It stores the left time in DismissCount and stamps DismissTimeOffset with Time.realtimeSinceStartup. All five call sites will go through it, so the two fields can't drift apart. I use realtimeSinceStartup rather than Time.time because it is not affected by timeScale or pauses, and a server countdown should follow wall-clock time. The cancel paths go through the same helper with zero. That resets the stamp too, which is harmless, and it keeps one way of writing the field. The data class needs a DismissTimeOffset field to exist, and that still needs a check. Consumers that show the countdown should work out remaining time as DismissCount minus the time elapsed since DismissTimeOffset, clamped at zero. Those views still need a look, because right now they probably read DismissCount directly.

Separately, the activity-info response now carries DailyExploit as protobuf member 23. The handler already calls SetActivityListInfo before broadcasting L2U_DanceGroup_GetActivityInfoRsp. I'll store rsp.DailyExploit on Data in the same place, before the broadcast, so listeners see the fresh value.

Likewise, DanceGroupCommonConfigInfoNtf now has RequiredItemId. The handler already keeps the whole notification in Data.CommonConfig, so the id is technically reachable there. I'll still copy it into Data.RequiredItemId, so callers read it the same way as the other scalar fields and don't dig into the raw config object. The Data class needs DailyExploit and RequiredItemId fields if they don't exist yet.

A test should check four things. First, after each of the five dismissal paths, DismissCount equals the value received and DismissTimeOffset is refreshed to the current realtime. Second, both cancel paths leave the count at zero. Third, the activity-info handler stores DailyExploit before broadcasting. Fourth, a common-config notification fills RequiredItemId along with CommonConfig. A countdown view test could feed a left time, advance real time, and check that the shown value goes down and never drops below zero.